When a player takes control back from the AI, the AI keeps pressing buttons. Presses it had already queued still fire, and a skill it was repeating keeps going. Switching the AI off should stop all of its pending input at once, so the human starts from a clean state.

Right now SetAI_PLayerController only stores the flag and, when the AI is turned off, calls playerController.setWaitting(). Skill use is driven by delayed Invoke calls. While isUsingSkill is true the method sets isDelaySkill and schedules itself again. That repeat stops only when the button is no longer active or a fail animation resets isUsingSkill. Nothing in the off path touches those invokes or flags, so a repeat scheduled before the switch fires afterwards and keeps touching the skill under human control.

My plan is to call CancelInvoke() in the off branch and clear isDelaySkill and isUsingSkill before putting the controller into waiting. Checking isAIPlayer inside each invoked method would also work, but that means guarding many entry points, and stale flags would still be left behind for when the AI is turned back on. The same fix goes into AI_Player_1001 and 1002, and the comment describing the repeat's exit conditions should be updated. A test should switch the AI off in the middle of a skill repeat, then check that no further skill touches happen and that both flags read false.